On the Saman payment callback page, the certificate validation hook adds its handler to the process-wide callback chain, so any other handler registered elsewhere still runs alongside it. The page should leave exactly one validation callback in place, accepting only certificates with no policy errors.

Today a static readonly CertificateCallback holds a delegate that returns true only when sslPolicyErrors equals SslPolicyErrors.None. BypassCertificateError first unsubscribes it from ServicePointManager.ServerCertificateValidationCallback and then subscribes it again. That keeps this page's handler from being added twice. It does not remove handlers that other code attached, so the final check becomes a chain whose outcome depends on registration order. I would rather assign the delegate directly inside BypassCertificateError, which drops the static field and the -=/+= pair. After each call, the property holds this one handler.

The tradeoff is that assignment also overwrites any callback set elsewhere in the app domain, since ServicePointManager is global. Other pages that rely on their own callback probably need a look. Calling the method repeatedly is harmless, because each call simply replaces the handler. A test should confirm that after the call the invocation list has exactly one entry, and that the handler returns true for None and false for any other SslPolicyErrors value.